When a patient is removed from the calendar view, its item is only flagged as deleted and not taken out, so the patient can keep showing up in the view's patient list. Deleted patients should no longer be listed, and a test should keep it that way.

Removing a patient does not delete its item from the InformationManager. It only sets IsDeleted on it, and the item stays under its company. CalManager builds its Patients list from the items under the site, so it probably needs to skip anything marked deleted. I still need to check whether it already does that or whether it picks up every child of type "Patient". Filtering on IsDeleted at listing time matches how the removal works. Truly detaching items would be a larger change, and history or undo may depend on the flag.

The test should use real items. I build a site with one company holding two patients, keep the first and flag the second as deleted. Then I assert that Patients yields exactly the kept patient's Guid. Comparing the whole Guid array pins both the count and the identity. That catches a leak of the deleted patient, and it also catches an over-eager filter that drops the live one.